The camera script has a public field spelled `initFogv`, which is a typo for "FOV" and matches neither `CurFov` nor the rest of the code's naming. It makes the zoom-widened bounds logic in the scripted move and in mouse-drag panning harder to read and search. Other scripts are getting the same kind of spelling clean-up. The camera should behave exactly as it does now: the same bounds, the same widening by zoom and the same stop conditions, only with a correctly spelled field.

`CameraT` declares `initFogv` beside `fogV` and uses it in two places. In the scripted move toward `MoveTrans`, and again in drag panning, it assigns `initFogv = CurFov - orthographicSize` and then checks the predicted position against `wideDileft`, `wideDiright`, `HeigDi` and `HeigDiUP`, each widened by that value. The logic is fine; only the name is wrong. It reads like a fog setting and sits awkwardly beside `CurFov`. I'm renaming it to `initFov` and updating every read and write, including all eight uses in the two bounds conditions. I'm leaving `fogV` and the existing comments unchanged, and I'm not changing any comparison, so behaviour stays identical.

The field is public and serialized, so any value saved on scenes or prefabs under the old name is dropped. In both code paths the field is assigned right before it is read, so a lost inspector value has no effect there. For that reason I'm not adding a serialization alias. It would keep the old name alive for no practical gain. Other scripts, animation curves or UnityEvents could still reference `initFogv` by name, and I still need to search the project for those and update them.

This is part of a wider spelling pass in which `MoveCompler`, `PiPaotxt`, `OfflineTIme` and `kjhs` are renamed elsewhere. Checking it means confirming the project compiles, finding no leftover `initFogv` references, and seeing that zoomed-in scripted moves and drags still allow the same extra room at each edge and stop at the same points.